When v3 job items are converted into v4 records, the quantity and the job's customer ID should be read through the reading helpers this conversion class is meant to use, not the shared ones on `Conversion`. The behaviour must not change: a job with no customer still gets no tax code.

Right now the job item loop reads `Qty` with `Conversion.GetValueDec` and `__JOB_CUSTID` with `Conversion.GetValueINull`. Those two static helpers on `Conversion` are probably no longer the right source for these reads, or no longer available in that form. So I will make the two calls unqualified, and they will resolve to the helpers in this class's own scope. I am leaving `Conversion.GetValueI` for `StaffID` and the `Conversion.Builder` construction alone. It is worth a look whether `GetValueI` should move the same way, but it is not part of this need.

The edge case that matters is the null customer. The comment says a missing customer leaves `TaxCodeID` at 0. That only holds if the helper that now resolves still returns null for a DBNull `__JOB_CUSTID` and not 0, because `custId.HasValue` decides everything after it. A test should convert a row with a null customer ID and check that the tax code stays 0. It should also check that a fractional `Qty` and a null `Qty` come back as they did before.